When speedrun mode is on, or on the win screen, the play-time timer vanishes whenever the game is paused. Speedrunners and players on the win screen should still see their run time while paused, not a blank display.

Two blocks of PlayTimeDisplay set the text in order. The earlier pause block sets the timer or clears it with TextSetText(Parent, "", 0). The later block runs when PauseManager.Speedrun == 1 or scene == "WinScreen", and it overwrites that text. It builds timerToDisplay from SaveGetPlayTime(), but it only shows the string when !PauseManager.paused and blanks it otherwise. Because this block runs last, pausing in speedrun mode or on the win screen always hides the timer.

The fix is to drop the paused check inside that block and always call TextSetText(Parent, timerToDisplay, 40). I could instead make the earlier pause block handle speedrun too, but the later block overwrites it anyway, so changing the later block is simpler. The comment above it now says it shows the timer whether paused or not. The non-speedrun branch keeps clearing only when not paused, so that path is unchanged. The camera-relative positioning after the text call is unchanged as well. A test should check that the timer text is non-empty while paused with speedrun on and on WinScreen, and that it is unchanged in normal play.